The captain-selection wiring for the two character setups, CharacterSetupPav and CharacterSetupSolar, repeats the same loop that builds three candidate ships and named placeholder head shots. This is a refactor with no change in behaviour. The logic should live in one place so the setups cannot drift apart and `click <captain>` keeps working in both.

Both wiring routines loop over three captains. Each iteration builds a ship with NewGameShip from ShipNames[i], PerkStart and NewGameShipTypes[i], stores it in CaptainsShip, and makes a 1×1 Texture2D named after CaptainName[i] as the head shot. The head-shot name is what lets `click <captain>` find the right one. There are small differences. The Pav routine allocates CaptainsShip as a new array of 3 first, and it goes through a local variable for the ship. The Solar routine writes straight into an existing array. Neither difference affects the result.

I'll pull the loop into one helper in the partial Scenes class. It takes the ship array, head-shot array, ship names, perks and captain names, and both setups call it. Passing the arrays in keeps the helper independent of the two setup types. The Pav routine still allocates CaptainsShip itself, before the call. The helper writes into the arrays it is given, so the Solar setup probably needs its arrays sized 3 already, the same as before. A test should check that after wiring, both setups have three ships and three head shots named after their captains.